When the first history request at startup fails, or comes back with no cards, the game still adds the current bet total to the credit and resets the Cancel and Deal buttons as if a Deal had been refunded. If the player has already put chips down while that request was pending, the credit grows wrongly. Only a failed or refused Deal should return its stake and re-enable the table.

Both the "connectionfail" branch and the no-cards branch of the reply handler run `playerCredit += totalBet` unconditionally. They then turn the EventSystem back on and show CancelButton and DealButton only when `totalBet > 0`. The comments assume no bets are down when the history request from Start fails, but nothing enforces that. Input is on during that request, so the player can probably place chips before the reply arrives. A failure then adds their unstaked chips to the credit, which likely counts them twice. It also lights up the buttons as if a Deal had been refunded.

What actually separates the two cases is whether Deal turned input off. So I check `EventSystem.activeSelf` before re-enabling it, and refund and show both buttons only when it is inactive. After a Deal the buttons can simply be set true, because a Deal carried a stake. In the history case, the connection-fail path still turns the EventSystem on harmlessly and shows the error. The no-cards path only assigns the history and leaves everything else untouched, and both paths leave the buttons in whatever state bet placement set. Tests should check three cases. A failed or refused Deal restores the credit exactly once and shows both buttons. A failed startup history request with chips already placed leaves the credit unchanged. The same request with no chips placed also changes nothing.